The no-op Java uncaught-exception handler is private to one crash-reporting class, so other Android code in the Match namespace cannot reuse it. It should be reachable across the namespace, and the parsed Java exception type should sit with the stack-trace parsing and logging code that uses it.

Right now DummyUncaughtExceptionHandler is a private nested class: a Java.Lang.Object that implements Thread.IUncaughtExceptionHandler with an empty UncaughtException. Being nested and private, nothing outside its enclosing class can use it. I'll make it a namespace-level class with default internal visibility, placed at the end of this file, so other code can use it without opening up the enclosing class. Its body stays empty. Any existing uses that go through the enclosing class name need a look, although a bare reference probably still resolves.

ParsedProxyThrowable is a private Exception whose StackTrace override returns the parsed Java trace instead of the empty managed one. The code that builds it, splitting off the first line as the message, lives elsewhere and still calls new ParsedProxyThrowable. That only compiles if this file's class is another part of the same partial class, which I should confirm. I'll keep it private and nested and unchanged, placed beside StackTraceRegex and FileRegex. A test should check that Message is the first line and StackTrace is the rest, and that the handler can be built from outside the class.